The recursive file-reading task class (LecturaRecursivaFicherosTaskGALVAREL) no longer compiles against the current state of the shared library, so the whole assembly fails to build. Its file and directory types no longer resolve. The inner file-search task cannot be constructed the way this class calls it. Its execute method no longer matches the command interface it claims to implement. The class needs to build cleanly again against the library as it now stands. Its behaviour must stay exactly as before: same recursion setting, same results collection, same validation and error flow.

Right now the class refers to file system types through the partial name IO: IO.FileInfo for the observable collection and the list snapshot, IO.DirectoryInfo for the starting folder in Create, both constructors and the property, and IO.StringWriter for the report. In VB a partial name like that resolves through whatever namespaces are in scope. If the project or an imported namespace contains something called IO, the compiler probably picks that first and the types stop resolving. The same kind of ambiguity seems to hit Task.Run in another class, which is also getting fully qualified. I will write System.IO everywhere in this class. That removes the ambiguity no matter what else is in scope, and it is cheaper and clearer than renaming or removing imports whose wider effect I have not checked.

The second break is the inner search. The run method creates BuscarFicherosGalvarelTask from the starting directory alone. The constructor now appears to require a search-options object as its first argument. I will pass OpcionesDeBusquedaVO.CreateNew as that first argument. Right after construction the code already sets OpcionesDeBusqueda.PermitirBusquedasRecursivasEnSubdirectorios from this class's own property, and that assignment stays. So the recursion flag a caller chose still wins over whatever default the new options carry. I still need to look at what other defaults CreateNew sets, such as filters or hidden-file handling, and confirm they match what the old single-argument constructor used. Otherwise the result set could change silently. Building a fresh options object for each run also means no state leaks from one run to the next.

The third break is the interface. ExecuteTrabajo declares that it implements ICommandSencilla.Execute, but the interface member is now named ExecuteTrabajo. Callers elsewhere, such as the ReproducirSonidoHelp users, are being switched to ExecuteTrabajo as well. ToInforme in the search namespace no longer implements an interface member of that name either. I will point the Implements clause at ICommandSencilla.ExecuteTrabajo. The method body stays as it is: it checks CanExecute, and on failure AuxDisparararErrorExecute logs the message, shows it and throws ArgumentException before any search starts. This class may also bind other members, such as ToInforme or CanExecute, to the interface, and those need a look against the current interface definition.

The collection handling must not change. The run creates the collection again if Dispose left it Nothing, clears and refills the same instance so bindings to ColeccionFicherosObservableFI keep working, and copies the results inside the Using block before the inner search is disposed. If the inner search throws, Clear has not run yet, so the previous results remain. None of that is touched; only the types in those lines get their full names.

Other projects that call Execute on instances of this class, or on other ICommandSencilla implementations, will probably need the same rename. A search across the solution for that name should be done before calling this finished.

A test should build the project and then run Create on a small directory tree, once with recursion on and once off. It should check that the recursive run finds files in subfolders and the other run does not. It should confirm that ColeccionFicherosObservableFI returns the same instance across two runs. It should call ExecuteTrabajo through an ICommandSencilla reference, and check that a Nothing starting directory still throws ArgumentException.